The ladder drawing code is full of casts that do nothing: values are cast to the type they already have, or to a type the arithmetic would promote them to anyway. Line widths, comment offsets, pen widths and comparison-coil cases are hard to read because of them, and it is hard to see where a real conversion or integer division happens. I want the redundant casts gone so the formulas read plainly. Drawing must stay pixel-for-pixel the same: same column widths, pen widths and positions.

LadderLineWidth is probably an unsigned integer; the Math.Max(2u, ...) call elsewhere suggests so. If it is, halving it already gives a uint, so wrapping LadderLineWidth / 2 in (uint) when computing lineWidthColumnNo, both in the header layout and in MonitorSimulateCoil, changes nothing. The sum is still cast to int as a whole, so the result stays the same. The comment's examples still hold: a width of 1 gives 3 + 0 + 3 = 6, and a width of 4 gives 4 + 2 + 3 = 9. For the pen width, multiplying the line width by DpiX / DpiY, which is a float, already promotes it to float, so the (float) in front adds nothing.

The same pattern appears in other views, and I clean them up together so the code stays consistent. There are duplicate (int) casts on X coordinates, (float) before a float multiply, and (int) on the comparison case labels and on the cType comparisons. The (int) on those labels is probably redundant too, since the code is also meant to build without it, but I want to confirm the constants' types. The one place to read carefully is the bookmark posX. There, (CoilWidth * 2) / 3 must still be an integer division before it is multiplied by the DPI ratio. Operator precedence is left to right and the parentheses are kept, so the truncation happens first, as before. I am not touching the (int) casts that do real narrowing, such as the outer cast on y or on xPosComment.

A test should check that lineWidthColumnNo is 6 for width 1 and 9 for width 4. It should check that the pen width equals the line width times the DPI ratio. It should also check that the bookmark X offset still truncates CoilWidth * 2 / 3 before scaling, for example with a CoilWidth that is not a multiple of 3.